The helper that launches an external process and returns its standard error never releases the Process object it starts. Each call leaves the process handle and its redirected streams open until garbage collection runs. Every call should dispose of the process once it finishes. What the helper returns must not change.

The method starts a process from processStartInfo and reads StandardError to the end before calling WaitForExit, as its comment requires, so a full stderr pipe cannot deadlock the child. It then returns that text. The Process is never disposed, so its handle and pipes stay open until the finalizer gets to them. That matters when the helper is called repeatedly. The fix is to wrap the instance in a using block and return from inside it. Disposal then happens on the normal return and also when ReadToEnd or WaitForExit throws. The other launch sites are getting the same treatment, so the code base stays consistent.

The return value stays exactly the same. It is only stderr, the exit code is still not read, and a failing process that writes nothing to stderr still yields an empty string. If Process.Start returns null, the helper still throws a null reference when reading StandardError, as it does now. One sibling also starts draining stdout in the background. I don't know how this start info sets up stdout redirection, so that needs a look before copying it. A test should check that the stderr text comes back unchanged and that the process object is disposed after the call.